The claims bindings chain calls through unclear alias methods such as rqcghfwoijcw and rqcghfwoijdc. These only forward to ConvertSourceToTarget and WhenSourceChanges. Readers cannot tell from a call what it does, and the binding class carries many redundant aliases. Callers should use the descriptive binding methods directly, and the meaningless aliases should go. Binding behaviour must stay the same.

In this file, the fee, benefit-paid and out-of-pocket bindings each chain rqcghfwoijcw with a DensityExtensions.ToCharSequence converter. The CoverageUsed binding chains rqcghfwoijdc with AnimateCoverageProgress. On the binding type, rqcghfwoijcw just calls this.ConvertSourceToTarget, and rqcghfwoijdc just calls this.WhenSourceChanges. So I can call those two methods directly and behaviour does not change. The converter lambdas, the ListStyle values and the defaults (null decimals, 0f for coverage) all stay exactly as they are. I use the descriptive methods rather than other existing aliases such as BindElseDo, because the names should say what the call does.

Once no caller is left, I delete the odd aliases from the binding classes: rqcghfwoijcw, rqcghfwoijdc, rqcghfwoijcz and the ilwvctqncu* set. That deletion breaks every other caller, so the address and payment screens need the same substitution. There, rqcghfwoijcz and ilwvctqncucy become ObserveSourceEvent, which also forwards to ObserveEvent. I still need to search the project for any remaining uses before removing them. A test should check that the value bindings still format through ToCharSequence and that a CoverageUsed change still triggers AnimateCoverageProgress.